Every UI test class writes its own copy of the login command sequence (credentials, terms-of-service agreement, wait for a home element), and some also carry their own process launcher for extra start arguments. These copies drift apart. The editor tests also put up with exceptions from the notification list, hiding real faults. The login and launch steps should be shared, and the editor tests should fail on any exception.

Right now EditorTests holds a fixed Login array. It types alice's credentials, agrees to the terms with a 5-second wait on ToSModal_Agree, and ends on "until Home_NewCreation 10". WindowTests, WalletTests and NotificationTests each define their own Login helper that differs only in the element they wait for at the end. WindowTests and WalletTests also copy the dotnet process launch so they can pass a deep link or "--network Backup". I want a single ProgramSession.Login(user, password, then...) that callers extend with their own "until" step, and an overload of ProgramSession.Run that takes a backend URL, a data folder and extra arguments. The copied launchers can then go. EditorTests keeps its wait for Home_NewCreation but passes it as the trailing command. I should check whether the shared sequence keeps the 5-second ToS wait, because the other helpers used the default.

AssertNoFaults currently skips any "[Exception]" whose first 300 characters mention InstantiateNotificationEntry, the empty trailing row in the notification list. That fault is probably fixed in the notification code as part of this work. If it is, the exemption should go and the assertion should be plain: no "[Exception]" and no "[Error]" anywhere. The editor tests then fail if that row comes back.